The cone and sphere predefined shapes report that they are the same as any shape of a different type, while they never match another cone or sphere. That is backwards. Any comparison that relies on it can treat, say, a box as identical to a cone. Neither shape should report a match with a different shape type.

Right now `IsSame` on the cone returns false when the other shape is a cone and true for everything else. The sphere does the same for spheres. The doc comments describe this outright ("any other shape type counts as the same"). So any caller that uses `IsSame` to decide whether two shapes are interchangeable gets a positive answer exactly when the types differ. That is the opposite of any sensible meaning of "same".

I could make cones compare their dimensions and return true for equal ones. But the stated contract says they never match another cone, and I don't want to widen it here. The smallest correct fix is to make the fall-through branch return false as well, in both classes, and update the two doc comments to match. With that, both methods effectively always return false. It is still worth a look at how a null `other` is handled. It probably ends up false now, where before it may have returned true.

Callers of `IsSame` should probably be checked for anything that quietly depended on the old true result. Tests should pin down that a cone compared with a sphere, or any other type, is false. They should also pin down that a cone compared with a cone stays false, and the same for the sphere.